The run-start test for a boost the player cannot afford only checks the menu's "Not enough souls" header. It should confirm that the first option actually offers to remove the soul bonus, since the next step taps that option expecting a free run start.

The test boots with Bear(300), taps a boost into its slot and presses StartBtn. It asserts that MainM_RunInApp's menuActive is set and that Game.Screen() contains "InAppMenu_2/HeaderText: Not enough souls". It also asserts that no session has started. It then taps InAppMenu_2/Option_1/OptionBtn, relying on the comment that removing the boost starts the run at no cost. The header check proves the shortage menu appeared, but not that Option_1 is the remove-boost choice. If the options were reordered or relabelled, the tap would do something else and the failure would show up later, far from the cause. I'll assert on "InAppMenu_2/Option_1/MainText: Remove <color=#ff81a2>Soul | Bonus" instead. That pins both the slot and its meaning.

The match is a substring, so it has to include the rich-text colour tag exactly as the screen dump renders it. Any trailing text after "Bonus" is still tolerated. Alongside this, DeactivatePauseMenu sets IsActive to true while it hides the pause plate and buttons. That should be false. Left as it is, it probably leaves stale state that screen-driven tests could trip over.